The avatar costume picker in ui.cmn reads the equipped avatars from CardMgr's old `Info` member. That member is going away as CardMgr's data is reorganised, so the picker has to read the shown-card data. Otherwise it stops building or preselects the wrong costume.

Right now the selection setup resets m_first_select_idx to 0. It then looks up `mgr.Info.avatars[at_type - 1]`, bounds-checked against the array length. If that entry's costumeid is nonzero and appears in m_show_data.costumeids, it becomes the first selection. CardMgr's avatar data now lives under `cardshow_data`, and this call site has to follow. Other UI files are getting similar renames at the same time, like `item_index` and `enable_reward_num`. So I'm treating this as a mechanical rename across callers, not a logic change. I'm not adding a compatibility property on CardMgr.

I'll keep every guard as it is: the null check on mgr, the null and empty checks on avatars, the `idx < Length` bound, and the zero-costume fallback to index 0. One thing still needs a look: at_type of 0 gives idx -1, which the bound doesn't catch. The rename doesn't change that. A test should confirm that an equipped costume present in the shown list is preselected, and that a missing or zero costume leaves the selection at 0.